The list items built by the UI builder act like independent checkboxes. These are the custom tracks, the track profiles and the generic selectable items. Several can end up selected at once, and clicking a selected item turns it off. They should behave as radio buttons, with exactly one selected per list. The other menus need the same behaviour.

Right now the custom-track template, the generic item template and the profile list each get a plain Toggle. There is nothing that groups them. The "Profiles" container holding the UITrackProfileList items has no ToggleGroup, so every toggle is free-standing. Selecting one does not clear the others, and the user can click an item off so that nothing is selected. That does not match how a track or profile choice works.

My plan is to add a ToggleGroup to the Profiles container and a RadioToggle component next to each Toggle in the templates. I am not relying on the Toggle's group field alone, because instantiated templates would still need it set at runtime. I also don't want to touch each list's spawning code. Having RadioToggle find the group itself probably keeps that wiring in one place. The templates have a null parent, so RadioToggle must resolve the group after the item is parented, and I need to check that. The tabs, track lists, scroll content and skin select toggles in the other builders need the same pairing. A test should confirm that selecting one item deselects its siblings and that clicking an active item leaves it on.